Several parts of the app (links, projects, satellites) each track their own "is this new?" flag under the same name, `IsNew`. Unqualified references in the link forms are ambiguous, so they can fail to build or read the wrong flag. Each form should use the flag for its own kind of object, so new-versus-existing handling stays correct.

In frmISLink the bare `IsNew` decides several things. It controls whether the form load calls prepareNewLink. It sets which preset resetFormData loads. It decides whether distributeSatToCB fetches the existing link through getLink(intSelectedLink). The OK and Cancel handlers and the rename in txtLPname_Validating also depend on it. Probably more than one module exposes a public `IsNew`, so the unqualified name no longer resolves cleanly. In the link forms it has to mean the link flag, which frmRFLink sets when it starts a new link.

I could rename the fields to distinct names. Qualifying each use with its module (basLink, basProject, basSatellite) leaves the declarations alone and makes every call site say which flag it means. I will apply the same qualification in frmRFUplink, frmRFDownlink, frmSatellite, frmMain and the project-open error paths, so no bare use remains. A check should confirm the project builds. It should also confirm that opening a new inter-satellite link does not call getLink, that editing an existing one does, and that starting a new project does not change the link flag.